When panning in the top-view camera, the position is clamped to a range around the world origin. If the scene's center point is not at the origin, the camera cannot reach parts of the map and can drift to empty areas. Panning limits should follow the scene center instead.

In the pan handling of TopViewBehaviour, targetPositon is moved by the offset along transform.right and transform.up. Then x is clamped to plus or minus orthographicSize times myCamera.aspect, and z to plus or minus orthographicSize. Those bounds are fixed around zero. The class already has centerPt, so the intended pan region is probably centered there. When centerPt is not zero, the allowed window is in the wrong place.

The fix is to add centerPt.x to both x bounds and centerPt.z to both z bounds. That keeps the half-extents exactly as they are and only moves the window. y stays unclamped, as it is now. I should check where centerPt is set and make sure it is valid before this runs. A test should place centerPt at an offset, pan far in each direction, and confirm the position stops at centerPt plus or minus the half-extents.